The shadow style editor is full of redundant casts, such as casting NumericUpDown fields back to System.Windows.Forms.NumericUpDown before reading Minimum or Value. They make the code hard to read. Remove them without changing behaviour, matching the same cleanup in the other editors.

In the constructor, the minimum of m_FadeLengthEditorUC.LengthValueNumericUpDown is set through an explicit cast to System.Windows.Forms.NumericUpDown. In the Style getter, m_ScalePercentNumericUpDown is cast the same way before its Value is read, converted to float and divided by 100f. Both casts are probably no-ops, since the members are likely already declared as NumericUpDown. I still need to check those declarations. If either one is a derived type that hides Minimum or Value with `new`, dropping the cast would change which member is used.

The cast to float stays in place, because the decimal Value has to become a float before the division. Other editors get the same treatment. In the list box helper, the ObjectCollection and ListControl casts go away. In the gradient point editor, `(float)(int)` becomes `(int)`, and the implicit int-to-float conversion keeps the truncation. A test should confirm that the shadow style built from the editor has the same scale (Value / 100) and that the fade length minimum is still zero.